The frmMainAssets code repeats one sequence in two places: validating the form and ending the edit on all six binding sources. It appears before saving and before offering to save. It should exist in one place, so that adding or changing a binding source cannot leave the two paths out of step.

Today both SaveAll and OfferSave start the same way. They call Me.Validate, then loop over bsAssets, bsAssemblies, bsAttachments, bsLinks, bsSpecial and bsEquipLog and call EndEdit on each one. The list of binding sources is written out twice. If someone adds a new binding source to one copy and misses the other, pending edits might be committed before the HasChanges check but not before the update, or the other way round. I'll pull the sequence into one private helper in the partial class and have both callers use it. A shared array field is another option, but a method keeps the Validate call and the loop together, and that ordering is the point.

Behaviour shouldn't change. In SaveAll the helper still runs inside the Try, so an exception from EndEdit is still caught and shown in the "Save Changes" message box. In OfferSave the call stays ahead of the HasChanges check. A test should confirm that an in-progress cell edit counts as a change when OfferSave is called, and that SaveAll persists it. Other places that may commit edits by hand still need a look.